The server-side authentication handshake is unreliable when the process runs as 64-bit. The handle structure used with the Windows security calls is laid out as two 32-bit integers, which does not match the native handle size there. When the security package asks for the token to be completed, the completion call is also passed its context and buffer description in a form the native function does not expect. The handshake should work on both 32-bit and 64-bit.

SecHandle is declared with two int fields, dwLower and dwUpper. The native handle holds two pointer-sized values, so on 64-bit the managed struct is half the needed size and the values get cut short. Changing both fields to IntPtr makes the layout right for either bitness. AcquireCredentialsHandle_Server and DeleteSecurityContext already take the handle by out or ref, so their declarations can stay. I still need to check whether any other code reads dwLower or dwUpper as int, or builds a SecHandle by hand, because that would stop compiling or would need a cast.

The second problem is CompleteAuthToken. Its native parameters are pointers to the context handle and to the buffer descriptor, but the declaration takes SecHandle and SecBufferDesc by value. Marshalled that way, the callee reads garbage. Declaring both as ref fixes this, and both call sites, the ones that run after SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, then pass ref oAuth.hctxt and ref output. This is only correct if SecBufferDesc is a struct, which I should confirm, since a class passed by ref would marshal one level of indirection too many. A test should check that Marshal.SizeOf of SecHandle equals twice IntPtr.Size. It should also run a full handshake in a 64-bit process through a package that returns one of the complete-needed codes, and confirm that CompleteAuthToken returns a non-negative status.